When the day archive is read while a recorder is still creating today's day file, the reader can open a file with no recording tables yet and fail the format check. It should skip such a file the way it skips a missing day, instead of erroring.

Today the day archive's readers open each day file, begin a deferred or read-only transaction, and call `SqliteReplayJournal.RequireFormatAsync` before reading blocks. If another connection has created the file but not yet committed its schema, the reader finds no `replay_info` table and the check fails, so a read that races a recorder's first write errors out. I want a lighter check that asks `sqlite_master` whether `replay_info` exists, inside the reader's own transaction so it sees the same snapshot as the later reads. If the table is absent, the reader treats the file as a missing day: `continue` in the loop over files, `yield break` in the streaming reader.

This only holds if the tables and the format row appear together. So `EnsureDayFileAsync` has to run its schema statement in one transaction and commit it, and a reader then sees either nothing or everything. I am keeping `RequireFormatAsync` after the new check, so a file that does have tables but an unexpected format still fails loudly instead of being skipped. A test should cover two cases. A day file that is present but still empty is read as no data. A file in a wrong format still throws.